In ListBox, the arrays that carry the item GameObject and its index to the target's set-item and selected callbacks are named `tmp`. That name hides what the array is for, which is the payload handed through SendMessage. Rename these locals so the code reads clearly. Behavior, including message contents and ordering, must stay the same.

ListBox calls SendMessage in two places. In the setup loop it builds an object array of two elements, the new item and its index i, and sends it under SetItemMessageName. When a selection resolves to an index of zero or above, it builds the same two-element array from items[index] and index and sends it under SelectedMessageName, but only if that name is not null or empty. Both arrays are called `tmp`. The comment above the first call already says what the receiver gets, object[] {itemGameObject, index}, so the variable name should carry that meaning too.

I'll rename both locals to `messageArgs`. Extracting a shared helper to build the array is tempting, but it would change structure beyond a readability fix, so I'm keeping this to a pure rename. Element order and array length stay the same, so receivers that unpack [0] as the GameObject and [1] as the index still work. A test isn't really needed. At most, an existing check that a receiver gets the right item and index for both messages should still pass.